The left stick does nothing today: screens that react to stick movement, such as the use-item and cheats screens, only respond when called directly, never from the real controller. Also, when a popup such as the quit question is open, keys still reach the screens behind it, and the popup can't be answered with confirm or cancel. Stick input should work, and an open popup should take all input alone.

Right now Update drops destroyed listeners, then for each mapped key pressed this frame it hands the key's InputEvents name to every registered IInputKeyListener, working from a copy of the list and skipping any listener that has since unregistered. The axes are never read, so IMovementAxisListener implementers don't get stick movement. Nothing gives popups priority either, so Escape on the chat both opens the quit question and keeps reaching the chat underneath.

I'll choose the targets once per frame. If any listener is a Popup, the last one found is the only target, and since Popup registers in OnEnable, that's probably the newest. Otherwise every listener gets the input. This beats a per-listener flag because popups already exist as a type. The stick becomes a Vector2 read from the Horizontal and Vertical axes and is sent as InputEvents.LeftStick only when it is off centre. Popup has to implement IInputKeyListener and map Confirm to Ok and Close to Cancel. Tests should drive the stick through Input.SetAxis and check that a second Escape closes the question, not the chat.